The Enraf manual-command user control no longer builds cleanly. The shared types it uses have moved: the message-status enum now lives in DalnoLix.Contracts.Base, and the gauge mission and value-type enums are meant to come from DalnoLix.ShareModule. Bare names that still resolve through DalnoLix.Entity are probably ambiguous now. The control is also still bound to the DalnoLix.Entity.IFormPart contract, which the sibling Enraf controls are dropping. I want this control to compile against the new type locations and stop implementing that contract. It must keep its current runtime behaviour: manual command completion, the status display, and its load and save methods.

Today UCEnrafManualCommand declares Implements DalnoLix.Entity.IFormPart. Its changed event, checkControl, checkReady, loadData, mLoaded and saveData each carry an Implements clause. The gauge status handler compares e.mGaugeMission against bare EnumGaugeMission.Request and EnumGaugeMission.ManualCommand. The value handler compares e.mGaugeValueType against bare EnumGaugeValueType.MeasureStatue. manualMeasuringComplete takes its status parameter as DalnoLix.ShareModuleV201.EMMessageStatus. The file imports DalnoLix.Entity, so the bare enum names currently resolve through that import or through project-level imports.

There are two causes. The first is the type relocation. EMMessageStatus now belongs in DalnoLix.Contracts.Base, and the matching delegates in the density and error-code controls are moving to that type as well. manualMeasuringComplete receives e.minfoStatus from the gauge event args, so its parameter type has to match whatever those args now expose. The second is the bare enum names. With DalnoLix.Entity still imported and the enums living in DalnoLix.ShareModule, the unqualified names are probably ambiguous or resolve to the wrong type. I'll write them fully qualified as DalnoLix.ShareModule.EnumGaugeMission and DalnoLix.ShareModule.EnumGaugeValueType, which is what the sibling controls and FrmGaugeAccess are doing. I'm qualifying rather than removing the Entity import because the file may still need other Entity types, such as GaugeValueReceivedEventArgs or the gauge class; I'll check that before touching the imports.

For the interface, I considered keeping IFormPart and fixing the Implements clauses to the fully qualified name, as FrmGaugeAccess does. But UCEnrafDensityMeasure and UCEnrafErrorCode are both dropping the interface. Keeping these Enraf user controls consistent matters more to me than keeping a contract they only half use. So I'll remove the Implements line and every per-member Implements clause. The members stay public with the same signatures, so direct callers still compile. The empty line where the Implements used to be can stay; it is harmless.

The risk is any code that treats this control as IFormPart: a cast, a TryCast, a collection typed by the interface, or a handler attached through the interface's changed event. After this change a cast would throw at run time, and the other uses would fail to compile or, in a late-bound path, silently skip the control. I need to search the project for IFormPart usages that could receive this control. The mLoaded guard in manualMeasuringComplete also matters. If the host used to set mLoaded through the interface, it now has to set the public property directly, or completion results will be dropped after the early return.

Behaviour otherwise stays as it is. checkControl still returns early off the UI thread without marshalling. checkReady still returns True. loadData still checks _gauge and its mContextProtocol before the status-display setup and then calls checkControl. saveData still only calls checkControl. The status handler still marshals with BeginInvoke before comparing missions. Nothing else in this file needs a change beyond the enum qualifications and the one parameter type.

A test should pin the visible behaviour. A status event with DalnoLix.ShareModule.EnumGaugeMission.Request or ManualCommand should reach manualMeasuringComplete, and other missions should not. A value event of type MeasureStatue should set x3A.Text to the value's string, and other value types should leave it alone. checkReady should return True. At build level, the project should compile with no ambiguous-name errors, and no remaining code should cast this control to IFormPart.